When items are collected in quick succession, the "Collected …" note behaves wrongly. An earlier timer can hide the note too soon after it has switched to the newer item. Each new pickup should show its note for the full duration, counted from that pickup.

Right now the collect-item method sets itemCollectText and itemCollectSprite, then calls StartCoroutine(CollectItemEnum()) and discards the handle. If a second item arrives while the first note is still up, two CollectItemEnum coroutines run at once. The first one finishes early and probably hides or resets the note, even though the second item was only just collected. The comment I'm adding says the display lasts 3 seconds, but I should confirm that duration and exactly what the coroutine does at the end by reading CollectItemEnum itself.

The fix is to keep the coroutine in a private field, collectItemRoutine. Before starting a new one, I stop it if it is non-null, then store the new handle. That restarts the timer from the latest pickup. I prefer this to StopAllCoroutines, which would also kill unrelated coroutines on this manager. I also prefer it to a "busy" flag that ignores new pickups, because ignoring them would hide the newer item. One thing still needs a look: a stopped routine skips whatever it was doing mid-way, such as audio or a fade, so the restarted routine has to set that state up fully again. The field is never cleared when the routine finishes, but calling StopCoroutine on a routine that has already finished should be harmless. A test should collect two items within the window and check that the note stays visible for the full duration after the second pickup.